When a save's upgrade level list is shorter than its stored upgrade count, loading should fill the list up to the count. Today the count shrinks to the list's length instead, so upgrades such as the prestige ones are lost. Unlocking new click upgrades should also raise the stored count.

Today UpdateUpgradesCount overwrites each stored count (production, click, prestige, rebirth) with its list's current length before calling Methods.UpgradeCheck. That makes UpgradeCheck's length argument always equal the list's Count, so it can never fill anything. A save holding "prestigeUpgradeLevel":[] with a count of 3 comes back with a count of 0. I'll instead take the larger of the stored count and the list length, so neither side loses entries. I'll have UpgradeCheck take the list by ref, so that any list it replaces reaches data instead of a local copy. Raising the count to the list's length alone isn't enough, because the unlock paths in the click and production managers add a level without touching the count. I'll bump clickUpgradeCount and productionUpgradeCount there as well.

The tests should pin down two things. After the click unlocks run, clickUpgradeCount must be 6. A saved prestige list emptied to [] must reload as three zeros, and PrestigeManager must end up with three upgrades.